When a designer adds a new fly-animation preset to the CurvesManager prefab, every field starts empty. The curve has no name, lasts zero seconds and does not move, so it is useless until someone fills in each field. A newly added, untouched preset should instead give a sensible plain flight that lands.

FlyEffectAnimationParameter is a MonoBehaviour whose public fields are serialized on the prefab, and presets are looked up by their lower-case curveName. Today a freshly added component gets C# defaults. That means curveName is null, flyDuration is 0 and useMoving is false. The result is a preset with no lookup key, a flight of zero length and movement turned off, so it can't even serve as a template. Giving the fields initializers fixes this at the source. Unity applies initializers when the component is added, so a new preset becomes "default" with a 0.5-second flight and movement on.

The other choice is to patch the blanks wherever the curve is read. I'd rather not: that hides the values from the inspector and scatters fallbacks through the code. One caveat is that initializers don't change components already serialized in the prefab. Existing presets keep their stored values, so they need a look. The lookup lower-cases names, and "default" is already lower-case. The code that resolves a missing or blank curve name should probably fall back to this "default" key, and that needs checking in the other files. A test should confirm that a newly created component has these three values and that looking up "default" finds it.